Several things in the daily-tax correlation workflow behave wrongly. After Refresh, a vehicle whose code needs no correlation, such as a motorcycle, drops back to unsettled. If the user presses Cancel at the AllRev transfer prompt, the change report is still produced as though the transfer went through. Picking a value from the library marks the cell as changed by a fuel rule, not by the user. Exiting the rules form opened from the utilities screen does not reliably hand control back to that screen. Each of these should behave as the user expects.

When the grid is rebuilt, MainForm walks the bound rows, skips deleted and detached ones, and sets NoCorrelationIsNeeded to True only when the row has an ID. Otherwise it sets DBNull, never False. The day's load counts things differently: a vehicle whose code is in CarRelationDictionary with a second element that is false counts as settled. So a motorcycle row starts settled and loses that state on Refresh. I will use the same rule here. I read the trimmed, upper-cased "Κωδικός Οχήματος" and treat the row as settled if it has an ID or if its code is known and flagged as not needing correlation. Then Refresh agrees with the load, and I don't need a second place that decides the same thing.

In the AllRev transfer, UpdateAllRevFromDailyTaxData starts True and guards the "Παραγωγή Report μεταβολών" step. The branch that shows the success message has no Else. So when the user cancels the final prompt, the flag stays True and the report runs anyway. Setting the flag to False in that Else is the smallest fix that keeps the existing flow. I will also correct the comment: the flag survives only when the user chose OK at each prompt and no insert failed. Nothing should reach AllRev on Cancel. The logging of the intended "προσθήκη 2 εγγραφών" probably happens before the prompt, so I expect the log entry to exist even after a Cancel. The test should confirm that, not assume it away.

The library selection path calls AlterUserSelectionsOnCellsDictionary with True for the fuel-rule flag. A user's pick is then recorded as a fuel-rule change. Passing Nothing for that argument leaves the fuel-rule flag as it was, the same way Nothing already leaves the car-rule flag alone. The nearby comment needs the same wording change. The library test should check that the picked entry has AlteredByUser True and AlteredByFuelRules False.

In CreateRulesForm, ExitToolTipButton_Click clears CriteriaNamingsResultsDictionary, then calls Dispose and then Close. Disposing first probably prevents the normal closing sequence, which is where the utilities screen gets re-enabled. Dropping Dispose and only calling Close lets that sequence run. The form should still be cleaned up as part of closing, but that needs a check that disposal is not relied on elsewhere. Clearing the dictionary stays, since the caller shares it.

The main new test drives the grid the way the toolkit delivers clicks. It imports two CUPRA rows and one HONDA row for 11 March 2026, selects that day on the calendar, and unticks the filter so all rows show. It then asserts the HONDA row is settled before and after ToolStripRefresh_Click. A row-header click on a CUPRA row must open its rule prompt, which counts as one answer. Ticking both CUPRA rows in the Selected column must update the status to "επιλεγεί 2 εγγραφές" right away. It must also commit the value to the underlying table, so I read the Current row version. With Cancel as the answer, ToolStripUpdateAllRev_Click must count a second answer, leave "Report" out of the status, and link no DailyTax row to AllRev. The log entry since the start time must still mention the two records.

A second test opens the rules form through ButtonCreateRules_Click on a shown UtilitiesForm. A short timer presses Exit, because the form is modal. The test then asserts no CreateRulesForm remains open and the owner is enabled again. The interval only has to fire after the dialog is up. I stop the timer afterwards so it cannot act on a later test.